Two theory tests in the NFS-e monitor test class each carry their own copy of the same 18 (state, city) pairs. One checks that a sent batch's return is read and the note archived. The other checks that a cancellation confirmation is archived. Adding, removing or fixing a city means editing both copies identically, and the copies can quietly drift apart so the tests stop covering the same cities. I want a single list of "one city per class or provider of part 1" that both tests use. Coverage and the test cases that run should stay exactly as they are today.

Right now LoteEnviadoERetornoLido_NotaArquivadaEmRetorno and CancelaNFSe_ConfirmacaoArquivadaEmRetorno are both xUnit theories. Each has eighteen InlineData attributes listing pairs such as ("MG", "BELO HORIZONTE"), ("PR", "CASCAVEL") and ("MS", "TRES LAGOAS"), in the same order in both places. Each test calls NaCidade(estado, cidade) first and then runs its own scenario. The lists are identical, and the intent is the same for both: exercise one city from each class or provider in the first group of supported municipalities.

The issue is plain duplication. Attribute lists can't be shared, so every change to the set has to be made twice, by hand. Nothing stops a city from being added to the send/return test and forgotten in the cancellation test. If that happens, a provider whose cancellation path is broken goes untested, and nothing points it out.

xUnit's normal tool for shared theory data is MemberData that points at a static member. I'll declare a public static readonly TheoryData<string, string> field holding the same eighteen pairs in the same order. I'll add a short doc comment saying it is one city per class or provider of part 1, since the grouping rule is the thing a future editor needs to know. Both theories then use MemberData(nameof(Cidades)). TheoryData is strongly typed, so a pair with the wrong arity or type fails to compile instead of failing when the test runs. That is one reason to prefer it over an IEnumerable<object[]>. I'm not reaching for ClassData or a separate data class: the list belongs to this test class alone, and a field keeps it next to the tests that use it. The member has to be public and static for MemberData to find it. A field works; it does not need to be a property.

One thing to watch is test identity. InlineData and MemberData with primitive strings both produce serializable cases, so the test runner should still list the eighteen cases individually, with the same display names. A readonly field is initialized once and then shared. That is fine here because the entries are immutable strings and the tests only read them. The order has to stay the same so the data is unchanged from what runs today. No production code and no helper such as NaCidade needs to change.

There are no new tests to write. The check is that both theories still discover eighteen cases each with the same estado/cidade values, and that they pass or fail exactly as before. The real guarantee the refactor adds is structural: both scenarios now always run against the identical city set.